The colour business-logic class (`CorDAL` callers such as `get`, `list`, `nextCodigo`, `valNotExists` and the bridge listing) still sets its query through underscore-prefixed members: `_where`, `_param`, `_field` and `_orderby`. The rest of the BLL now sets `where`, `param`, `field` and `orderby` on the DAL object. The colour class should follow the same convention, so it builds and runs against the current DAL and reads like its neighbours. Every colour query must behave exactly as it does today: the same filters, parameters, ordering and paging.

Every query method in the colour class follows one pattern. It creates a `CorDAL`, writes a SQL fragment into `db._where` built from `SqlFilter` helpers, and fills `db._param` with `SqlDbParameter.create` entries keyed by `SqlFilter.get`. Some methods also set `db._field` or `db._orderby`. `list` grows the filter with `+=` and adds parameters one at a time with `Add`. The neighbouring classes I'm working alongside (motivo de cancelamento, subclasse, tamanho, keys) all assign `db.where` and `db.param` on their DAL objects, and subclasse also assigns `db.field`. So the query object's public surface uses the un-prefixed names, and the colour class is out of step with it.

Two fixes are possible. I could add underscore aliases back on the DAL so this class keeps working. That would keep two names for one setting and hide the inconsistency. The better fix is to rename the member accesses here to `where`, `param`, `field` and `orderby`. The colour class is the caller that hasn't caught up, so that is where the change belongs. The SQL text, the parameter names and the values all stay as they are. Each helper call, `SqlFilter.equal`, `notEqual`, `like`, `likeAll`, `inForInt`, `between` and `SqlOrderBy.ascending`, stays exactly where it is. Only the member it is assigned to changes.

Alongside this, some other files are updating named arguments to `SqlFilter.get`, `between`, `like` and `greater`: `operador`, `filter_concat_with` and similar become `aliasParameter`, `aliasForDataIN` and `aliasForDataFN`. I checked whether this class is affected. The bridge method here passes `null, "IN", "FN"` to `between` and `"IN"` / `"FN"` to `get` positionally. Positional calls don't depend on parameter names, so nothing here needs to change for that. The positions should still line up with the helper signatures, though, and that is worth a quick look.

The rename must not disturb a few edge cases. In `list`, the `orderby` assignment keeps its regex guard: an ordering is used only when it matches word characters, dots, brackets, whitespace and commas, and otherwise the method falls back to ascending by `Codigo`. The `+=` on `where` in both search branches has to land on the same member that was first set to the status filter, or the status condition is lost. The same holds for `param.Add` after `param` is initialised to an empty list. The early return in the in-list method when `listCor` is empty comes before any DAL access, so it keeps guarding against an empty IN clause. `nextCodigo` sets `field` to the qualified `Codigo` column. That must reach the same member the DAL reads when it builds its select list.

Methods in this class outside the ones I'm editing may also touch the underscore members. Examples are whatever sits between `valNotExists` and `nextCodigo`, and the calls after each block such as `listOrderByPagination`. I'll search the file and the wider BLL for any remaining `db._` access and convert those too. The DAL side probably no longer exposes the old names, and the compiler will confirm that.

For tests, the main goal is to show behaviour is unchanged. `get(int)` and `get(Guid)` should still exclude rows whose status is `Apagado`. `valNotExists` should still key on `Ide`. `list` with a leading asterisk should apply `likeAll` to both name and code. A plain term should be a prefix match, so "12" matches codes 12, 120 and 1234. An order string containing a disallowed character should fall back to ascending `Codigo`. The bridge listing should return rows in the date range whatever their status. `nextCodigo` should still select only the code column and ignore deleted rows.